Material reading and material share links each go through a needless indirection. Callers use a public wrapper that only forwards to the private reader. Share links are built through a nested subclass inside a GUI control. Reading and link building should each have one direct, reusable entry point.

Right now ErgMaterialDAO exposes a public CreateMaterial. All it does is call the private ReadMaterial. The only reason it exists is so other DAO code can pass a reader delegate, such as the ERG lookup that finds materials for a substance through Find. I want to drop the wrapper and make ReadMaterial internal. Callers inside the data access assembly can then pass ErgMaterialDAO.ReadMaterial directly. The reader stays out of the public surface, which the public wrapper had been widening for no reason. Any remaining reference to CreateMaterial, here or in other assemblies, still needs a look, because removing a public member breaks external callers.

The share link has the same pattern. The control defines a private MaterialLink subclass of MaterialLinkHandler just to combine uriBuilder with fillCommonQueryItems. That belongs on the handler itself as buildUri, and Share can then call it. One thing to check: buildUri assigns uriBuilder to a local and sets its Query. If uriBuilder hands back a shared instance, that mutates it, just as the nested class did. A test should pin down that the URI has the expected path and query for a material, and that reading materials by substance still returns the same rows.